The admin position screen's square-off handler is hard to read and review. Inside the loop over `dgvAdminPosition.SelectedRows`, the whole per-row body sits at the same indentation as the loop's braces. It looks like top-level method code. That makes it easy to misread which checks and early exits run once per selected row and which run once per click. Please lay the handler out so the loop body is visibly inside the loop. Square-off behaviour must not change at all: the same messages, the same exits and the same orders.

The click handler walks each selected row of `dgvAdminPosition` and squares it off with its own order. It looks up the instrument by exchange and token. It then resolves the contract, requires a live quote in `_main.DataFeed.PriceUpdates`, and reads `NetQty`. From that it works out the order side and caps or rounds the quantity to lot size, with MCX handled differently. It then picks a market, LTP or typed limit price, checks the typed price against tick size in decimal, and calls `PlaceOrderRequest`. All of that logic is reasonable to follow on its own. The trouble is that none of it is indented under the `foreach`. The opening brace sits at the same level as the `foreach`, and then the body continues at that same level as if the loop had already closed.

That layout hides something a reviewer needs to see. The body is full of `return` statements: a missing instrument, a missing contract, a scrip not in the market watch, a zero net quantity on a single selection, a CO or BO product, a bad quantity or price. Each of these leaves the whole handler, not just the current row. With the body at the wrong depth, a reader can easily take these for per-click guards rather than exits from the middle of a multi-row loop. I am not changing how any of those exits behave here. Whether some should skip the row instead is a separate decision, and it is easier to have once the structure reads correctly.

So the fix is to indent the entire loop body one level and leave every token as it is. I considered splitting the body into a per-row helper method, which the size of the body suggests. That would change the handler's shape, though: the shared `netQty`, `price`, `side` and `ordertype1` fields, and the `return`s, would need rethinking. It would also mix a behaviour-sensitive refactor into what should be a no-op. Pure re-indentation keeps the review trivial, because a whitespace-insensitive comparison should come out empty.

A few details need care. One line in the order-params initializer mixes a tab with spaces before `OrderSide`, and the CO/BO `return` carries trailing spaces. I will shift these along with everything else rather than normalise them, so the change stays purely structural. The comments describe behaviour that stays the same, such as the "Zero holding" fall-through, the MCX lot arithmetic and the tick-size example, so they move with their code untouched. The closing braces of the loop and the method must still balance after the shift.

The same layout problem shows up elsewhere, and I am fixing those in the same pass. In the feed handler, the body of `lock (_priceLock)` is not indented under the lock. The same is true of the `lock (_object)` block that computes `Sum(MarkToMarket)` from `dataTable`, `dtFilter` or `rowFilter`. Both get the same indent-only treatment. That makes it clear which statements run under the lock, and again nothing there changes in meaning.

For verification, the main check is that the project builds and that a whitespace-ignoring comparison of each touched method shows no differences. A behavioural test worth having pins the multi-row path. With several selected rows and market price enabled, each row with a non-zero whole-lot quantity should produce one `PlaceOrderRequest` on the opposite side of its net quantity. A single selected row with zero `NetQty` should still stop with the "Net Qty is Zero" message and place no order.